Subscriptions to the "borrow" and "compliances" services do not deliver their items on every path. Their messages carry the data under "orders" and "complianceViolations", but some code still assumes the service name is the data key, so reading the items fails. Every path that reads items from a message should resolve these services to their real keys, so subscribers get their updates.

Right now the service-name-to-key mapping ("borrow" to "orders", "compliances" to "complianceViolations") lives only in the handler that takes a dataName and an onUpdate callback, just before it calls ExtractItems. ExtractItems itself uses the key it is given as is. Its comment notes that GetProperty throws KeyNotFoundException when the key is absent. So any caller that reaches ExtractItems without going through that handler probably passes the raw service name and fails for these two services. The comment in Subscribe even states that the service name doubles as the data key, which is not true for them.

I'll move the mapping into ExtractItems so that every caller resolves the key in one place. The other option is to repeat the mapping at each call site, but copies like that drift apart. The handler then passes dataName straight through. Service names with no mapping still pass through unchanged. The Subscribe comment needs rewording to match. A test should check that a "borrow" message with an "orders" array and a "compliances" message with a "complianceViolations" array both yield their items on every path that calls ExtractItems. It should also check that an unmapped name still reads its own key, and that the isComplete handling behaves as before.